WordControl subscribes to a Load handler, WordControl_Load, that it does not define, and its wordWnd handle is never set inside the class, so OnResize has no Word window to move. The control should start Word on first display and host Word's window inside itself, resizing it with the control.

Right now the constructor hooks Load to WordControl_Load, but that method is not part of the class, and the comments admit it. The static wordWnd, which OnResize uses to move the hosted window, stays 0 unless outside code sets it. So the control never embeds Word by itself. I am putting WordControl_Load in a separate partial-class file, WordControl.Load.cs, rather than growing this one. It returns early in DesignMode. It calls PreActivate, wires Word's DocumentBeforeClose, DocumentOpen, NewDocument and Quit events to OnClose, OnOpenDoc, OnNewDoc and OnQuit, and makes Word visible. It then finds the "OpusApp" window and reparents it with SetParent and SetWindowPos before calling OnResize once.

Edge cases: FindWindow can return 0, so the parenting and resize steps are skipped then. FindForm can be null, so ff_FormClosed is only attached when a form exists. wordWnd stays static, so every WordControl still shares one handle. Here I only update the two comments to point to the new file and to say who sets wordWnd. A test should check that design mode does nothing, and that wordWnd is nonzero and resized once Word's window exists.